On the Channels page of a TM8100 project, two things go wrong. If I step the page navigator forward to channel 2 and delete it, the page does not settle cleanly on the channel that is left. Its fields still point at the deleted record, and the grid and text fields can fall out of step or raise unexpected messages. And if I type a new label into the channels grid and then revert the page, the old label should come back, but the grid does not come back intact with its columns.

After a delete, the page should show the remaining channel everywhere. After a revert, the page should look exactly as it did at the last commit.

When records change under a grid, the refresh loop sets each grid navigator's NumberRecords straight from GetRecordCountByUIID and then calls SetPositionAndUpdateDropDown. Moving the navigator checks every field at the record that field currently shows. After channel 2 is deleted, fields on that navigator stream, such as fldTextField1, still hold record 2, which is now past the count, so the move runs into a record that no longer exists. My fix is to work out the new count first. Then, for every field on the same NavigatorStream that is not the page navigator itself and whose GetRecordNr is greater than the count, I call SetRecordNumber(count). Only after that do I set NumberRecords. I could instead make the navigator's move tolerate stale fields, but clamping the fields here keeps the check strict and covers only streams whose counts actually shrank. I still need to look at what happens when the count drops to zero.

PageRevert_Click calls Engine.Rollback and then CurrentEnabler.InitialiseFields. However, a page's fields are initialised only once, when the page is made, so running that again on a live page is the likely reason the grid loses its columns. The grid can also still hold focus with an edit in progress while the data goes back. I will move focus to tvwPages first, the same as when the user picks a page in the tree, then roll back, and then reopen the page through ShowPage with the current enabler and Frame1.Text. This reuses the normal page-building path rather than patching InitialiseFields to be safe to call twice.

The tests should check the following. After the delete, GetRecordCountByUIID("ChannelLabel") is 1, the grid lists only "Channel 1", the text field shows "Channel 1", and no unexpected dialogs appear. After editing the grid and reverting, with the confirmation answered OK, the label is "Channel 1" again, a freshly fetched grid has 4 columns with "Channel 1" in the first row, and every expected dialog was answered.